The pixel-to-inch helpers in the bills report layout code, ToInches, ToPointInches and ToSizeInches, each store their result in a throwaway local before returning it. Tidy them so they return the value directly. The aim is simpler code with exactly the same behaviour, kept consistent with the matching helpers elsewhere in the project.

Right now ToInches(string) parses the pixel text with int.Parse, passes it to the numeric ToInches overload, puts the float in a local and returns it. ToPointInches and ToSizeInches build a PointF or SizeF into a local the same way. Those locals add nothing. They are not reused, and nothing is done to them between the assignment and the return. Returning the expressions directly gives the same values and the same evaluation order. Another report file has the same three helpers with the same redundant locals, so I'll tidy both together and they stay parallel.

This is purely a style change. int.Parse still throws on an empty, non-numeric or fractional X, Y, WIDTH or HEIGHT, and one bad row still aborts the layout pass. That is out of scope here, and I'm leaving the comment that warns about it. No test needs to change. Any existing layout test should give identical inch values before and after.